The tutorial code that finds and highlights targets uses local variable names that say nothing about what they hold. A loop variable is called go1 next to a go variable. The arrow's scale and rotation are held in vec and quadro. The spotlight's destination is called diff, even though it is an unmodified copy of the target position and not a difference. That last name is misleading next to the xDiff/yDiff offsets. The aim is clearer names in this file as part of a wider readability cleanup, with no change in behaviour.

The tutorial lookup in game mode walks gameItems with a loop variable named go1 and assigns the match to go when its tag equals ti.id. InitArrow builds a Vector3 called vec and a Quaternion called quadro. Depending on dir, it flips the y scale (case 1) or rotates by -90 degrees around z (case -2), then writes both to arrow.transform. The positioning code copies the target's position into diff before adding ti.xDiff and ti.yDiff to pos for the arrow. diff is then used as the spotlight's destination, either through a LeanTween move that keeps the spotlight's current z, or by direct assignment. The word "diff" suggests an offset, and the existing comment has to explain that the spotlight is centred on the target itself. That is the real readability cost here.

I'm renaming go1 to item, vec to scale, quadro to rotation, and diff to spotlightPos. Each name follows from how the value is used. Restructuring is tempting, for example computing the spotlight position inline or folding InitArrow into a lookup. But that would mix behavioural risk into a pure rename, so I'm leaving control flow untouched. Because Vector3 is a value type, the copy taken before pos is offset still holds the un-offset position, so the rename keeps semantics exactly. I'll keep the comment about the spotlight centring on the target, since it now reads naturally alongside the new name.

The sibling files in the same cleanup drop redundant GameObject casts on Instantiate, replace a magic bonus type with an enum, and remove an unused local. Nothing else should depend on these locals, since they are method-scoped. No new test is needed. A quick check that the tutorial arrow still flips and rotates per dir, and that the spotlight still lands on the target rather than the offset point, would confirm nothing shifted.